Motion mode calls in the jogging and move-start code pass bare integers (0, 1, 2) for the move type. A reader can't tell which number means continuous, relative or round-trip motion, and a wrong number slips by unnoticed. The calls should state the intended move type by name so the code is readable and mistakes are easier to catch.

In the velocity-status handler, a status of 0 makes the code call m_JoggingMoveForward.Start(Axis, 0). Further down, the move-start path calls SetMotionMode(m_Axis, 2) when roundtrip is true and SetMotionMode(m_Axis, 1) otherwise. The jog path calls SetMotionMode(m_Axis, 0). The meaning of each number only shows up in the branch it sits in: 2 for round trip, 1 for a single profiled relative move, 0 for continuous. MoveTypeEnum already has Continuous, ProfiledRelative and RoundTrip, and I'll use those names in place of the literals.

This should not change what gets sent. That holds only if the enum's underlying values really are 0, 1 and 2, and that SetMotionMode and Start accept the enum or convert it the same way. Both points still need a check. If either signature takes an int, passing the enum won't compile without a cast, so I have to confirm they already take MoveTypeEnum. A test should pin down that each path still sends the same mode value as before: continuous for jogging, and relative or round-trip depending on roundtrip.